The output folder handling assumes Windows path separators. On Mono/Linux, the app appends a literal backslash to folder paths before building file paths. The result is broken paths, and captures and moves end up in the wrong place. Folder paths should get the platform's own separator so the tool works cross-platform.

In the folder-creation routine and in CheckBackSlash, the code tests whether a path ends with "\\" and, if not, appends one. The comment says MOVE_PATH and similar values can then be joined directly with a file name. That holds on Windows. Under Mono on Linux the backslash is an ordinary file-name character, so "out" becomes "out\" and the joined file names become odd single names rather than entries inside the folder. I'll switch both the check and the append to Path.DirectorySeparatorChar. That keeps the existing string-concatenation contract for callers. Moving every caller over to Path.Combine would be a broader edit across code I haven't fully traced.

One edge case: a path that already ends in "/" on Windows still gets "\\" appended, as before. I'll update the comment to say "separator". Tests should pin down two things: after monitoring starts, txtOutPath equals the folder plus the platform separator, and a capture lands inside that folder. The fallback-to-initial-folder path probably relies on the same helper, so it is worth checking too.